The publish window refers to log levels that the shared LogLevel set no longer has, such as a "notice" level, so it is out of step with the rest of the remote and sync code. Non-fatal problems, like a failed publish that left the site unchanged, should still reach the window's log as warnings.

Right now the publish window filters the remote client's Log events so that only Error and Notice messages reach _log. When a failure reports SiteUnchanged, it logs at Notice and shows a Warning message box. Elsewhere, callers are moving to a smaller set of levels: the FTP client's '-a' fallback, the SSH logger bridge and ConnectRetry now use Warn and Info. So Notice here probably no longer fits, or no longer compiles. For this window, Warn is the natural match for Notice. Info would not do, because the filter would then drop these messages from the window's log.

So I swap Notice for Warn in both places. Error messages and the message box icon stay the same. The nearby comments still mention notices and may need a look. A test should confirm two things. First, a SiteUnchanged failure is logged at Warn and an ordinary failure at Error. Second, the client filter passes Error and Warn but drops Info, such as the retry messages from ConnectRetry.